When a stepped height rule such as the QDC rule splits a site's envelope into separate parts, the generated solid loses one of them. Only one lump survives the cut against the terrain. Every part of the envelope that stands on the terrain should be kept, and only the leftover base under the terrain should be dropped. Without that, the envelope is wrong for narrow or waisted sites.

Right now SubtractTerrain subtracts each site block from the solid in turn. When SplitVolumes gives back more than one lump, it keeps only what HighestVolume returns, and if that is null it returns everything. That worked while there were only two lumps: the envelope above the ground and the base below it. A stepped rule can pinch a site at a narrow neck, though, because nothing is allowed within the setback of a boundary line. The envelope then arrives as two lumps of its own, and choosing the highest one throws the other away. I will stop picking one lump. Instead I take the lowest MinZ across all the terrain solids as the floor. Every lump whose world-bounds MinZ is at or above that floor is kept, and the kept lumps are unioned back into a single solid. The base reaches below the terrain bottom, so it is the part that goes. If no lump is above the floor, the solid stays as it was. The doc comment needs to describe this new behaviour.

The test uses a site made of two 10 m squares joined by a 2 m neck, on sloped terrain, under the QDC rule with a 1.5 m offset. It checks that the resulting solid splits into exactly two volumes. It also checks each column against ExpectedTop, so both lumps must have the right height profile over the slope. That confirms the second lump really is kept, and is not just present as a scrap.